The animation loading code, like other scripts in the project, still goes through the Boo runtime helpers to coerce keyframes, track strings and the duration value pulled out of untyped arrays. We want these classes to depend only on standard C# and .NET. That way the project builds and runs without the Boo runtime, and the loading logic reads as ordinary typed C#.

When DTFlashAnimation2 loads track data, it first destroys the old keyframes and tracks. Each keyframe from track.m_KeyFrames goes into an object, gets a Boo Coerce call if it is not already a DTFlashAnimationKeyFrame2, and is then cast. The duration in trackDatas[0] is read with RuntimeServices.UnboxSingle, and each later entry goes through the same coerce-then-cast pattern before it is split on '|'. The keyframes are always instances of that class, and the track entries are strings. So the coerce branch is just a fallback that probably never runs in practice, and plain casts express the same intent. For the duration I'll use Convert.ToSingle and not a direct (float) unbox. The first entry may come in boxed as an int or double, and a bare unbox of those would throw where UnboxSingle converted. Convert.ToSingle keeps that tolerance.

DTFlashAnimation carries the same pattern and needs the same edit. Game does too, at its m_Series float[] reads, its wheelTexts Transform reads and its UnboxInt32 calls, where a direct (int) unbox is used. Once that is done, its Boo usings can go. Other Boo references still need a search. A test should load a track-data array whose duration is boxed as a non-float number and confirm m_fDuration and the rebuilt tracks match what the old loader produced.